The ShapeCurveType enum is getting clearer member names. StraightLine becomes Line, NotDefined becomes Undefined, and InverseJCurve becomes JCurveMirrored. Some code in the templates data component still refers to the old names. Right now that is the shape line setup that builds the reference lines for shape measurements and formulas. Until it uses the new names, the project will not build against the renamed enum. I want every place that sets or checks a curve type to use the new names, and the template data it produces should stay exactly as it is now.

In the templates data code, each shape line comes from calling SetItem on LineForShapeMeasurementAndFormulaReferences. Its CurveType is then set to ShapeCurveType.StraightLine, followed, for some lines, by Location, such as BacksideR or Front, and then MType PiecePath, Option and Property. This happens in two shape-building blocks, with two lines each, so there are four assignments. The enum's straight-line member is being renamed to Line. The view model factory also switches over StraightLine, NotDefined and InverseJCurve, and those cases become Line, Undefined and JCurveMirrored. So these references to the old name will no longer compile.

The fix is a plain rename at each use. I am not adding an alias member or an Obsolete shim to the enum. Keeping two names for the same value would let both spellings spread, and a switch that covers both would hit a duplicate case value. Everything else at these call sites stays as it is: the Option and Property numbers, the Location values, the PiecePath measurement type and the order of the SetItem calls. Only the CurveType names change. One point still needs checking in the enum file. If Line keeps the same underlying numeric value that StraightLine had, any serialized template data stays compatible. If templates are persisted by name instead of by number, I need a separate migration plan.

Other files that use these members, such as the view model factory's display-name and icon switches, change along with this. I should still search the rest of the solution for the old names, including in strings and comments. A test should build the templates and check that each of these shape lines has CurveType equal to ShapeCurveType.Line with the same Option, Property and Location values as before. It should also check that the factory still maps Line to "StraightLineListItem" and to the "StraightLineAttrib16" icon.